The completion handler on queued network requests is a public field named just `a`. Nothing about that name tells a reader that it runs once the request finishes and the reply is in `GCore_Net.jsn`, so every call site needs a comment or a trip to the class to understand it. The field should get a self-describing name. Request behaviour, including silent requests, must stay exactly the same.

`GCore_Net.RequestNet` has a public `Action a`. After a request is processed, `GCore_Net` shows the error tooltip when the reply has no "success" field, and then invokes `a` if it is not null. Callers assign it in several places. `NetSync` sets it to `SyncResponse`, and the login and new-game code sets `LoginAction` and `NewGameAction`. The new-game site even carries a comment explaining what the field does, which shows the name is not carrying its meaning. I am renaming it to `callback`. That is a plain rename with no change in behaviour. I am keeping it a field rather than turning it into a C# event or a property, because callers use object initialisers and single assignment, and nothing needs more than one subscriber.

Because the field is public, every reference breaks at compile time. The compiler will catch them all: the null check and invocation in `GCore_Net`, `NetSync`, both assignments in the NET login code, and the tests. Anything else that sets `.a` on a request, such as editor tools or other scenes, probably still needs a search. The existing tests already pin down the behaviour that matters. The callback runs exactly once after the login reply and sees the queue and error state. A silent request to an unreachable server shows no "internet_no_serv" tooltip, and a non-silent one does. Those tests only need the new name and should pass unchanged otherwise.